The question forms pass an "editable" flag to each answer, but the name says the opposite of what it does. Answers typed directly by the user, like the PESEL, NIP, birthday and income fields in the e-PIT form, are marked not editable. Buttons and fields changed only through a sub-wizard, like "Pobierz dane…" or the cost field Praca:78, are marked editable. Anyone reading or adding a form gets this backwards. The flag should be named for what it means, whether the answer is driven by a sub-wizard, and every form should say so plainly.

Right now every AnswerDefinition in the e-PIT sub-wizard form carries an editable argument. The text, NIP, date, integer and currency inputs pass false. The two buttons, "Pobierz dane z usługi 'Twój e-PIT' Ministerstwa Finansów" and "Pobierz nowy kod QR", pass true. Those buttons carry no value, and their clicks go to SubWizardClick. In the PIT-36 work form the same pattern holds. Praca:78 is the only answer passed true, and its comment says it has no case in SetValue and is edited through SubWizardClick, which opens the cost sub-wizard. The comment calls it "enabled while most siblings are disabled", yet those siblings are ordinary typed fields.

So the flag never meant "the user may change this". It means "this answer is handled by a sub-wizard rather than by SetValue". The name editable invites the wrong reading. Someone adding a new typed field could well pass true and send it down the sub-wizard path. I want to rename the parameter on AnswerDefinition to subWizardField, keep its meaning, and keep every true and false as it is. I am not flipping the values to match the old name. That would change behaviour in every form, and the current values are right for what the flag actually does.

Renaming the constructor parameter breaks every call site that uses the named editable argument. That is useful, because the compiler finds them all. In this file that covers the consent text, the three IdentyfikatorPodatkowy radios, the DaneLogowania fields and the two buttons. The other generated forms need the same treatment, including DodajObrazy, the PIT-36 Praca form, the PITO children form and the loss-relief form. The stale comment on Praca:78 should be reworded so it talks about a sub-wizard field instead of enabled and disabled.

Positional calls are the harder edge case. Several forms pass the visibility expression and then a bare false after the help text. A lone false after help, as on Dzieci:BrakPesel or Rodzina4:Melsarel, falls into the sixth slot, so it needs a careful look against the constructor signature before I decide what it meant. Where a call passes both visibility and the flag, I'll write them as named visible: and subWizardField: arguments. That way the intent is readable and a later reordering of parameters can't silently swap them. Calls that pass two or three trailing booleans, such as the KwotaUlgiMelsarel:Kwota and KwotaUlgiMalzonek:Suma lines, stay positional for now. They still deserve a look later, because the meaning of each bool isn't obvious there.

I also need to check anything that reads the stored property by name, such as the UI or serialization layer. If it is exposed as Editable, it should be renamed too, or a consumer could keep treating it as a permission check. Visibility must not change anywhere. Answers like P_DaneLogowania_PESEL_Visible and P_WybierzIdentyfikator_IdentyfikatorPodatkowy_mObywatel_Visible should keep their conditions exactly.

A test should build the e-PIT form's question list and assert two things. Only the two Button answers report subWizardField as true, and every typed answer reports false. A similar check on the PIT-36 Praca form should confirm that Praca:78 is true and its zPIT11 siblings are false. A small constructor test should pin down that omitting subWizardField leaves visible at its default. Together these guard against the named and positional arguments getting mixed up again.